The server's message handling (unsent-message notifications, opening chats as a viewer, filling reply context) no longer matches the shared message and chat data classes. It still refers to the old `INMessage` location, to chat kinds and message types by names the shared enums no longer use, and to a named `Message` member on the unsent-message entries. These messaging classes need to build against the current data-class contract and keep their current behaviour:

- Hide "you were removed" membership messages.
- Let a non-member view an object-related chat when they can view the object.
- Attach the replied-to message to answers.

Right now this class takes `INMessage` from `Welletec.Pilot.Core`. It checks chat kinds against `ChatKind.System` and recognises replies through `MessageType.Answer`. In the notification path it reads each unsent entry through a `Message` property, both to split hidden from notifiable messages and to take the maximum `ServerDate`. The shared contract now lives in `Welletec.Pilot.DataClasses`. Its enums use other names: `ObjectRelated` for chats tied to an object, and `MessageAnswer`, `TextMessage` and `EditTextMessage` on the message side. So this file, and the validator, notifier and migration script around it, are out of step with it. The neighbouring files are moving to the same names: `ChatKind.ObjectRelated`, `MessageType.TextMessage`, `ChatChanged` and `ChatCreation`, and `ChatRelationType.Relation` and `Attach`.

The fix is to point the alias at the data-classes interface and use the enum members the contract actually defines. I would rather not add compatibility aliases or a mapping layer. These are the same concepts under their current names, and a second vocabulary would keep drifting.

For the unsent entries, `messagesToSend` is already a list of `Tuple<NotifiableDMessage, DChatMember>`. The unsent collection is probably the same plain tuple, so the message is `Item1` rather than a named member. I still need to confirm the element type of whatever the unsent query returns.

`GetChatMemberData` is a separate problem. With both `Welletec.Pilot.Common` and the data classes in play, the extension call is probably ambiguous or not resolved. I'll call `Welletec.Pilot.Common.DMessageExtensions.GetChatMemberData` explicitly, as the migration script does for `SetTextData`. That keeps the exact helper the hidden-message check relied on.

The edge cases I care about are behavioural, not naming:
- **Viewer join.** A non-member must still be joined as a viewer only for object-related chats, and only after `CanViewObjectAsync` passes. Every other kind still returns null.
- **Listing path.** When chats are listed, an object-related chat the person is not a member of gets `AddViewerAsync` and `IsViewerOnly`, while `IsMember` stays false.
- **Hidden messages.** A `ChatMembers` message that deletes the current person must still be hidden. It still counts toward `toSendCount` but not toward the visible count.
- **Answers.** An answer must still name the message it replies to.

I also need to check that `ChatKind.System` really maps to `ObjectRelated` in meaning. The comments call these "related system chats", and the validator treats `ObjectRelated` chats as ones whose id is the object id. That looks consistent, but it is worth confirming against the enum.

Beyond this file, the other users of the old names need the same treatment: the update script, the notification rules, the input validator, and a file that needs a `using` for the data classes. Any remaining references elsewhere still need a sweep.

Tests should pin down the behaviours above:
- A non-member opening an object-related chat they can view is added as viewer and flagged viewer-only.
- A non-member opening any other chat kind gets null.
- A removal message about the current person is excluded from notifiable messages but still counts toward the max server date.
- Filling related messages for a `MessageAnswer` attaches the referenced message.